The business-process classes refer to the shared exception types (`ContrutorBPSemModuloException`, `ErroGenericoException`) through different namespace prefixes. This one uses `Exceptions.`, and others use `Excecao.` or `Excecoes.`. Because of this, every class is tied to whatever prefix it once used. Consolidating or renaming where those exceptions live breaks compilation across the layer one file at a time. The goal is for `ProdutoEmInventarioDeEstoqueBP` to refer to these exceptions by their plain names, like its sibling classes, so the exception location can be managed in one place. The exception types thrown and the messages users see must stay the same.

Right now `ProdutoEmInventarioDeEstoqueBP` reaches its exception types through an `Exceptions.` qualifier. The parameterless constructor throws `Exceptions.ContrutorBPSemModuloException`. Every permission check in the consult, obtain, save, create, include, alter and delete paths throws `Exceptions.ErroGenericoException`. So does the `Case Else` branch of `_acessoPermitido`, which formats the method name into its message. The sibling BP classes each use their own prefix for the same two types: `TipoCaixaBP` uses `Excecao.` and `TipoNFBP` uses `Excecoes.`. This mismatch is the real problem. There is no single spelling to rely on, so any move of the exception types means hunting down a different prefix in each file.

What I want is for every BP class to name these exceptions unqualified. How `ContrutorBPSemModuloException` and `ErroGenericoException` then resolve is decided once, by project-level or file-level imports or by where the types are declared. It is no longer decided by a prefix repeated in dozens of `Throw New` statements. The same cleanup is going through `TipoCaixaBP`, `ResgateDeChequeBP` and `TipoNFBP`. `TipoCaixaBP` also drops its `DAL.` qualifiers on `ITipoCaixaDAL` and `FabricaDeDados`. This file has no such DAL prefixes at the lines I am touching, so here it is just the exception references.

I considered two alternatives. One is to standardise on one of the existing prefixes, say `Excecao.` everywhere. The other is to add a namespace alias so `Exceptions` keeps resolving. Either would still scatter the namespace name through every throw site. The alias route would also keep three names alive for one thing. Dropping the qualifier is the smaller and more durable edit, and it matches what the other files are being changed to.

The edge case I need to watch is name resolution. With the prefix gone, the compiler must find exactly one `ErroGenericoException` and one `ContrutorBPSemModuloException` in scope. If the project imports the exception namespace at project level, or the types sit in a namespace enclosing this class, it just works. I still need to check which is true. If a second type with the same simple name were in scope, I would get an ambiguity error rather than a silent change. I also need to confirm nothing else in this file still uses `Exceptions.`. Any catch blocks filtering on `Exceptions.ErroGenericoException` would need the same treatment, and I should grep the whole file rather than trust the throw sites alone.

Behaviour must not move. Every message string stays byte-for-byte, including the double space in "para modulo  : {0}" and the mixed "salvar"/"Alterar"/"excluir" wording. The `_acessoPermitido` `Select` keeps returning true for the cases it already accepts, such as "Imprimir". Only the way the type is named changes, not which type is thrown.

For tests, I want a call to the parameterless `New()` to still throw `ContrutorBPSemModuloException` with its current message. I want a denied permission on, for example, `Consultar` to still surface an `ErroGenericoException` carrying "Usuário não tem permissão para consultar". An unknown method name passed into `_acessoPermitido` should still produce the formatted "procure o suporte técnico" message. Mostly, though, the proof is that the whole solution compiles with all BP classes using the bare names.